The relay character select screen has two problems. When it is disabled, it keeps watching the "relaycharacter" and "Characters" game values, so changes made while it is hidden still reach it. The scrolling list can also fail when the wrap list passes a negative real index. It should stop listening when disabled and show an empty slot for any index outside the character list.

OnDisable has an empty body. The component probably starts watching "relaycharacter" and "Characters" with RelaySettingChange somewhere in its setup, but it never stops. After the screen is disabled, the callback can still fire against an inactive UI. The fix is to call GameManager's StopWatchingValue for both keys, with the same handler, in OnDisable. I should still check where the watches are registered. If that happens in OnEnable, then re-enabling the screen pairs up cleanly. If it happens in Start, re-enabling would leave the screen unsubscribed, and that needs a look.

In OnInitializeItem, the wrap content can give a negative realIndex when scrolling past the top. The current check only tests realIndex < ownCharData.Count, so ownCharData[-1] would throw. I add a realIndex >= 0 check so those rows get null data, the same as indices past the end. A test should disable the UI, change both values, and confirm RelaySettingChange does not run. A second test should pass a negative realIndex and confirm it yields null data.